While moving or transforming a selection, axis locks can be toggled on and off. Once some axis has been locked, turning all locks off again has no effect: the existing axis constraint keeps its old locks, so movement stays restricted even though nothing is locked any more. Clearing every lock should free all axes, just as changing to any other lock combination takes effect at once. The "last start point" bookkeeping should also agree with the start point after it is set or constrained.

In UpdateToolConstraintAxis I walk the transformable objects. For each one with a ToolConstraintStack, I peek for a ToolConstraintAxis. If none exists, I push a new one built from disableX, disableY and disableZ. If one exists, I only call Reset when at least one of the three flags is true, and the doc comment states this openly. So when the user unlocks the last axis, the guard fails, Reset never runs, and the constraint keeps the earlier locks. That is the bug. I could pop the axis constraint when nothing is locked, but resetting it to all-false keeps the stack shape the same and reuses the Reset path that every other combination already goes through. So I drop the guard and call Reset every time. I also rewrite the doc comment so it no longer describes the old behaviour. The same guard is in a sibling tool under another namespace, so I change it there too, in the same way.

The start point has a related gap. lastStartPoint is a separate Vector3 that is probably compared against startPoint later on. Right now it is not updated when startPoint is first set, after the bounding-box toggleOffsets are built. It is also not updated when a new tool constraint constrains startPoint through ConstrainPoint before being pushed. In both places I copy startPoint into it with CopyValuesFrom, so the two cannot drift apart. How lastStartPoint is read elsewhere still needs a look.

A test should lock an axis, then unlock all axes, and check that the existing ToolConstraintAxis no longer restricts any axis. It should also check that lastStartPoint equals startPoint right after a constraint is pushed.